With a gamepad, picking a target for an ability doesn't work reliably. The face buttons that choose abilities stay live while a target is being picked. Pressing one of them then throws the combat menu back to an ability state instead of letting the pick go through. The ability buttons should do nothing during target selection, so that confirming a target fires the chosen ability exactly once. Controller players currently can't finish a basic attack cleanly.

In the gamepad branch of CombatInput, each of the four ability bindings ("Ability1" through "Ability4") is checked with Input.GetKeyUp. A release calls battleController.SetMenuState with "Ability0" to "Ability3", and nothing else is checked first. That check runs even after an ability has been chosen and the battle helper is waiting for a target. A pad button bound to an ability probably overlaps a button used while targeting. Releasing it resets the menu state underneath the pending selection, so the action is lost or restarted instead of resolving.

The battle helper object already exposes a selectingTarget flag on its BattleHelper component. I plan to gate only those four ability checks on that flag being false. I could return early from the whole gamepad block while targeting, but that would also swallow the "NextAbility" handling and whatever follows it. I don't want to change that behaviour here, and those buttons may still be needed mid-selection. Remapping the default bindings to avoid the overlap is another option, but it breaks as soon as a player rebinds. The keyboard path isn't part of this fix.

The test should extend the existing gamepad battle scenario. After the ally-stepping checks it waits, chooses an ability and a target with pad buttons, and confirms. Then it asserts the first enemy's health is exactly 150 - 14. That pins down one hit: zero hits means the confirm was eaten, and a larger drop would mean a double fire. The test name should cover both the ally stepping and the single confirmation.